Several shop list panels, including the rune item list and the item set list, each carry their own copy of the same row-pool logic. That logic creates rows from a prefab as the list grows, fills and shows the first rows, hides the extra ones, rebinds each row's click, and lays out the grid. The copies drift and are tedious to fix in several places. I want one shared behaviour for all of these panels, with what players see unchanged.

Right now `Set(List<ItemInfo>)` grows `items_list` by adding children of `item_prefab` under `grid` until it matches the item count. It then walks every row: rows within range get `UIShopRuneItem.Set(...)`, a cleared and rebound `UIButton.onClick`, and are activated, while rows past the count are deactivated. Finally it calls `grid.Reposition()` and `scroll_view.ResetPosition()`. The item-set panel and the category panel repeat this loop almost word for word. Apart from this panel's `scroll_view.ResetPosition()` and the category panel storing GameObjects, the difference between them is how a row is filled.

I'm pulling the loop into a generic static helper. It takes the row list, the infos, the grid, the prefab and a fill callback, constrained to `Component` so `GetComponent<TRow>` works. A second helper rebinds the click, which keeps the "clear, then add" rule in one place so a reused row doesn't keep its old action. I'm not using a base class, because these panels have different parents and fields. The category panel stores GameObjects, so it should switch to `Transform` rows. `scroll_view.ResetPosition()` stays in this file after the layout, since not every caller does it. A test should pin three things: a shrinking list hides the extra rows, a growing list reuses the existing rows before adding new ones, and a click fires only the newest item id.